Clients can only start one-off bookings from the app. The shop wants them to be able to start a recurring booking from the main menu, going through the same opening checks and the same step order as a normal booking. Only the recurring choice is different.

Today NuovaPrenotazione.Inizia first checks LeggiInformazioniMancanti.PossoPrenotare and returns false if the shop takes no bookings from this client. After that it builds the navigation parameters with the client's ID and name and always adds "Periodica" as false. So every path into the booking flow (home page, menu, my bookings) starts a one-off booking. The recurring pages, such as the date range and the weekday time, need that flag set to true so the shop's order leads into them.

I could copy Inizia into a separate recurring starter. That would duplicate the permission check and the cached App.OrdinePrenotazione logic. Instead I'll add an optional periodica parameter that defaults to false and pass it through as "Periodica". Existing callers then compile unchanged and keep their behaviour. The main page's menu handler has to pass true for the new recurring menu entry.

A test should check two things. First, that "Periodica" matches the argument. Second, that a refused client still gets false whatever the flag is.